Closing a topic's practice video while its title is still being spoken, or before the video has finished downloading, leaves pending work running. That work later logs an exception. Closing the panel early should end whatever it had pending quietly, with no error in the log.

The download coroutine yields on `uwr.SendWebRequest()` and afterwards uses `m_videoPlayer` directly. It sets the source to `VideoSource.Url`, builds the url from `PathHelper.VideoPath` and `m_videoID`, and calls `Prepare()`. `PlayFishVideo` uses the player in the same way and probably runs from the title's timer. If the panel closes during the wait, `m_videoPlayer` is probably gone by the time these resume, and the first access throws. I add a null check on `m_videoPlayer`: the coroutine does a `yield break` and `PlayFishVideo` returns. I put the check before the statistics calls so a closed panel records no "PlayVideo" point either. Stopping the coroutine and cancelling the timer on close would also work, but I would need to check every path that schedules them, and a guard where the player is used covers all of them.

The test opens the panel with topic 101 and presses Close twice within 2.5 s. It then lets time run long enough for the download and title timer to fire, and asserts that no exception was logged.